The race tests cover little beyond the countdown and a few early pickups. Most of what happens during and after a race has no test: the prop buttons and the buy prompt when a prop runs out, ring and coin counting, the rainbow stage and speed pads, switches and gates, gum, the random tool, the snowman, hazards with lives and shields, the finish dialog's reward, stars and level unlocks, and the pause dialog. Without tests, any of these can break unnoticed. Each should be pinned down by playing the real levels. The test scene should also not start with the Loading popup showing.

Today the race tests rest on a few helpers. `race` loads a level and can take a setup action. `countdown` waits 4.4 seconds and asserts `PlayerCar.isReady`. `popup` tells whether a named popup is up, and `driveTo` moves the car forward. `Play` supplies click, wait, label, shown and find. Those helpers are enough to drive most of what I need, but level 0_0 breaks the countdown pattern: it opens with two help pages. So I want a small helper that waits, clicks `Help/Close` twice with short pauses, and then waits out the countdown. The sugar, coin and finish tests on 0_0 use it.

Most new tests simply drive a level to a point and check state. Props: on 0_1, tapping Magnet, Shield and Missile turns on all three states, drops each counter to "0" and saves `magnet_` as 0. Tapping Missile again then opens PropBuy for the missile. Other tests check the rainbow stage (car lifted high, coins shown, back down after its time), a speed pad raising `moveSpeed` above `initMaxSpeed`, a switch adding its id and playing the gate's animation, and gum covering the screen. The snowman test checks that the car becomes a snowball and the car transform is swapped, then that the snowball state ends. Lives get two tests: a hazard costs a life and hides the third icon, and a shield absorbs the hit and then breaks. Coin and gold values are salted, so I compare against `LocalDB.SALT` offsets.

Playing through a level for every star outcome would be slow and fragile. The reward rules are easier to reach directly. I hide CompleteDlg, set `SelectLevel.taskIds` and `taskNums`, `GameUI.life`, `ringCount` and the rain letters, then raise the finish notification through `Facade.Instance.SendNotification(6)`. That is why the file needs `MobileEngine.Patterns`. After that I read `Reward/Text`. Hiding the dialog first matters, so each call shows a fresh result and not the last one. One end-to-end test on 0_0 still drives to the finish. It checks the paid reward, the gold total, the saved stars, the next sub level being unlocked, and that Restart reloads the same level with its help again.

The edge cases I want pinned down come from the reward table. Zero goals met must pay "0". Different task id sets must count stars their own way, including the letter and life goals. The two coin skills, `firstSkillId` 6 and 7, must raise the reward with rounding up: 45 coins gives "600" and "654". For progression, finishing 0_3 with `maxSubLevel` at 3 moves it to 4, unlocks weapon 0 and selects it. Finishing sub level 9 must roll over to the next big level, reset `maxSubLevel` to 0 and set `countDownSceneId` to 1. Going back from the pause dialog afterwards must land in SelectLevelUI.

Pause gets its own test. Position must not change while paused. The gravity button must hide `RightBtn` and the touch button must bring it back. Music off must stop GameMusic and persist `musicOff_` across a `PlayerPrefs.Reload`. Resume must let the car move again. Restart must reload Game at z 0 on the same sub level.

One thing outside the test file has to change too. The scene builder that wires the popups leaves Loading active. That probably disturbs the popup checks or the restart and back-to-menu flows, so it should set Loading inactive right after the popups are built. The builder needs to hold on to the returned popup root to do that.